On the main window's map, the context menu's actions, such as adding a note, do not use the point where the map was right-clicked. While measuring, left clicks on the map add no points, so no area is shown. Both should follow the mouse press.

The form has fields for where the context menu opened (CMMousePosX/Y) and for printing (PrintMousePosX/Y), and a measuring mode with CollectPolygonList and CollectedPolygonList. Nothing on the xnactl map control feeds them from a mouse press, so the context menu's actions and measuring have no clicked point to work from. I'm adding one MouseDown handler on xnactl and wiring it up in the designer file next to the ContextMenuStrip assignment. The handler stores e.X and e.Y for every button, since a right click is what opens the menu. Only when measuring and the button is Left does it convert the pixel through xnactl.getlatlon and append a shape.latlon. That way a right click made while measuring still opens the menu and adds no stray point.

Tests press the map by invoking OnMouseDown through reflection. One right-clicks at 300,200 and adds a note through CMAddnotes. It checks that the stored note's dlat and dlon equal getlatlon of that same pixel. Another turns on tbMeasure, clicks points and checks the area shown.